Integrations using the gameplay API can lose the game, pause it and set the score, but they have no way to restart a run. Callers need a public restart call. It should be refused while the continue offer is running, so a restart cannot cut across a pending continue decision.

The static Gameplay class already holds models that the API setup command fills in, such as gameEndModel, scoreModel and letterQuestModel. LoseGame passes its call to gameEndModel.TryEndGame. No restart exists. The restart signal already exists and analytics now listens for it to log game_restarted, so dispatching GameRestartSignal is the natural route. I am not adding a separate restart model. I'll add internal static fields for GameRestartSignal and IContinueTimerModel. The setup command injects both and assigns them, the same way it wires the other fields.

The guard is the key edge case. While continueTimer.IsOn, the player is being offered a continue. Restarting then would race with the continue or the expiry path, so RestartGame does nothing in that state, and the doc comment says so. Tests should check two things: a restart call with the timer off dispatches the signal exactly once, and a call with the timer on dispatches nothing.